The example session's command runner only knows five commands (status, wait, join, leave, quit), all hard-wired in one switch. I want the example to drive a real round: land on a moon and see the generated scrap, end the round, spawn enemies and items, grab, drop, switch slots, use items, move between ship and outside, and use both the normal and the inverse teleporter. For that, the session's world needs a level, a store list, a sound manager, a map screen, and two working teleporters the commands can reach. Adding each command should not mean growing one central switch.

Right now `Run` is a switch on the command string with five cases. It returns true on a match and false otherwise. The setup builds a RoundManager with no current level, and it builds one bare teleporter object. That object holds a NetworkObject and a ShipTeleporter, sits at (3, 0, 3), and nobody keeps a reference to it. It has no audio, no `teleporterPosition`, and nothing marks it as inverse. Nothing sets the terminal's buyable items, and the round's `mapScreen` stays null.

The new commands live in a second partial file of `Session`: land, end-round, spawn-enemy, spawn-item, grab, drop, slot, use, ship, outside, damage and probably more. If I kept the switch, every one of them would need a case in this file, far from its body. So I am adding a small `CommandAttribute` that carries the name. `Run` will search the instance methods of `Session`, public and non-public, for the one whose attribute name equals the command. It then invokes that method with the args array. If no method matches, `Run` still returns false, so the caller's handling of unknown commands stays as it is. Every command method therefore takes a single `string[]`. I am turning the existing five commands into attributed methods too, so there is only one dispatch path. Join and leave share a `ParseClient` helper.

Reflection wraps any exception a command throws in a TargetInvocationException. The new commands report user errors with exceptions, for example "no {name} lies here" or "nothing in hand". The caller probably prints the message or otherwise depends on the real exception type. So I catch the wrapper when an inner exception is present and rethrow that inner exception through ExceptionDispatchInfo. That keeps the original type and stack trace. After the rethrow, `return true` is never reached on the error path. Two methods carrying the same name would be ambiguous. FirstOrDefault takes one of them silently, so names have to stay unique. I could build a dictionary once, but the command set is small and the lookup cost does not matter for a scripted example.

For the world itself, the RoundManager gets `Catalog.Level()` as its current level, so `StartGame` has a level to generate scrap from. `Terminal.buyableItemsList` comes from `Catalog.Buyable`. I add a SoundManager and give the round a ManualCameraRenderer as its map screen, since game code reached through these commands probably expects both to exist. Teleporter setup moves into a `BuildTeleporter` helper in the builder partial. It sets the position, the inverse flag, `teleporterPosition`, an AudioSource and a short beam-up clip, then spawns the object. I store the results in the new public fields `Teleporter` and `InverseTeleporter`, at (3, 0, 3) and (-3, 0, 3), so teleport commands can reach them.

Nothing else in this file changes: `FindPlayer`, `Status` and the player construction loop stay the same. The new `Run` needs `System.Reflection` in scope for `MethodInfo`, `BindingFlags` and `GetCustomAttribute`. I still need to check the usings at the top of the file.

A test should pin down a few things. An unknown command returns false. Each of the five old commands still dispatches: "quit" sets `Quit`, and "wait" reads its float. A command that throws surfaces its own exception type and message, not TargetInvocationException. After setup, the two teleporters exist, with `isInverseTeleporter` false and true respectively. "land" should also print scrap lines from the catalog level.